The tutorial logic in TutorialHelper wraps several GetComponent<T>() calls in explicit casts to the type T that the call already returns. Examples are the fire boss's ComponentEnemyController on level 1 and the GUILiteButton lookups used to show tutorial pointers on the dark button, the All element button and whichever button holds the pointer. The casts add nothing and make these lines harder to read. The tutorial should behave exactly as it does now, with these calls written plainly.

The generic GetComponent<T>() already returns T. So writing ((GUILiteButton) x.GetComponent<GUILiteButton>()) or ((ComponentEnemyController) m_lvlOneFireBoss.GetComponent<ComponentEnemyController>()) casts a value to the type it already has. The code then disables the boss's enemy controller or calls SetTutorialPointer(false) on the button. The casts probably date from the non-generic GetComponent(typeof(...)) style, which returns Component and does need a cast. With the generic overload they are pure noise. They also hide that one nearby line, where Enable(false) is called on the All element button, already does the same lookup without a cast.

I'll drop the redundant cast in each of these places and call .enabled or SetTutorialPointer(false) straight on the GetComponent<T>() result. The spots are the level-1 fire boss setup, the dark pointer display, the All-button pointer when the element has changed, the buttonWithPointer branch, and the "remove them" branch. I'm not switching to TryGetComponent or adding null checks. That would change behaviour: today a missing component gives a NullReferenceException at the member access, and it still will, because a cast of null to the same type yields null either way. The SceneInGame cast of SceneManager.Instance.CurrentScene stays. That one is a real downcast from a base scene type, not a redundant one.

Nothing else needs to change, since the compiled result should be the same. For testing, a quick play through the tutorial is enough. It should confirm the level-1 fire boss stays in place with its controller disabled, and that pointers still appear on the dark button and the All element button at the same steps as before. Beyond that, the project only needs to compile.